Several profile-related scripts give local variables cryptic names such as `hasTable`, `res`, `ps` and `_str`. These names hide what the values are and make the code harder to read. I want them renamed to say what they hold, with no change in behaviour.

In ProfileModification, after the new picture URL is stored, the code rebuilds the profile JSON. It wraps that JSON in a Photon Hashtable under the "profile" key and passes it to `PhotonNetwork.player.SetCustomProperties(..., null, false)`. The hashtable is called `hasTable`, which says nothing useful. EditName has the identical block, so I'll rename it to `playerProfile` in both places so they match. This covers only what the table holds, not its type.

Across the sibling scripts I'll use one convention. The serialized profile becomes `profileJson` wherever it was `res`, which covers BindEmail and BindUser. `ps` becomes `password`, and `_str` in DailyReportItemHandler becomes `hours`. I'll keep the existing `cp` hashtables and the call signatures as they are, so this stays a pure rename. Nothing observable changes. The "profile" key, the arguments and the order of calls are all untouched, so no new test is needed. The only check is that everything compiles and no old name is left over in the same scope.